The two text-conversion helpers in the `tools` class, `textToHtml` and `htmlToText`, build a plain space string in a roundabout way by converting a char. This makes simple code harder to read. They should use plain string literals and behave exactly as before.

Today `textToHtml` replaces each space with `&nbsp;` and each `\r\n` with `<br />`. `htmlToText` turns any `<br...>` tag, case-insensitively, back into `\r\n`, then turns `&nbsp;` back into a space. In both, the space comes from `Convert.ToString(' ')`. That call just yields a one-character string, so it is an indirect spelling of `" "`. I'll use the string literal directly so the `Replace(string, string)` calls read plainly. I could have switched to the `Replace(char, char)` overload instead, but that doesn't fit, because the other side of each pair is a multi-character entity.

Behaviour must not move. The trailing `.ToString()` calls are redundant but harmless, and I'm leaving them alone. I'm also not touching the existing asymmetries: a lone `\n` isn't converted, and any `<br` variant maps back. A test should pin down the round trip. Text with single and repeated spaces and CRLF line breaks should convert to `&nbsp;` and `<br />` and come back unchanged, with the same output as the current code.